The LiteralFormat enum passed to GetLiteral has grown many overlapping members, including Original, OriginalValue, Exact, Value, Native, Ascii and Snow. Callers pick them inconsistently, so it is hard to tell which one gives the literal as written and which gives its text without quotes. Call sites should ask for one of two clearly named forms: the literal's spelling as written, or its unquoted value.

In the FOR XML string-agg matcher, the spelling check reads GetLiteral(LiteralFormat.Original), trims a leading N or n, and requires at least two characters with a quote first. The value then comes from LiteralFormat.OriginalValue. The comments already say what each call needs: the first needs the text as written, including quotes and the N prefix, and the second needs the value with the quotes stripped, so ', ' comes back as comma and space. I'm moving to the consolidated members, Raw for the spelling and Unquoted for the value. That makes the intent plain and lets the redundant members go.

The move to Raw and Unquoted has to be applied everywhere else GetLiteral is called, for example the LIKE guard, OBJECTPROPERTY, OBJECT_ID, DBCC and sp_executesql. Each call site has to be judged on whether it inspects delimiters or consumes the value. Other callers probably still need a look before the old members can be deleted. Tests should pin N', ' and ', ' both yielding ", ", a numeric literal being rejected, and a lone quote failing the length check.